When two threads ask the streamer for the trade accounts at the same moment during sign-in, both fetch them from the trade script, and the accounts end up added to the login twice. Concurrent requests should yield a single fetch and one consistent account list.

Today GetAccounts returns the cached _accounts when the script is not an ITradeStreamerScript. Otherwise, if refresh is set or _accounts is null, it calls ts.GetAccounts() and stores the result, falling back to an empty list. Nothing guards that check-then-fetch. Around sign-in two threads can both see _accounts as null and both call the script, and the script's fetch probably registers the accounts with the login as a side effect, so they appear twice. Assigning a shared field from two threads is racy in any case.

I want a private lock object, _accountsLock, that wraps the null/refresh check and the fetch. Then the second caller waits and, unless it asked for a refresh, reuses the first caller's result. A dedicated object is better than locking this or _tradeCommands, because it cannot contend with unrelated locking. The early return for non-trade scripts stays outside the lock, since it only reads. A refresh call still refetches while it holds the lock. A test should start two concurrent calls with refresh false and assert that the script's GetAccounts runs only once.